The slow-motion grenade slows only the sound, not the zombies. When it goes off, zombies keep walking and swinging at full speed, so the grenade does nothing for the player. While slow motion is active, zombies should move and attack at a fraction of their normal pace.

Right now Zombie_Brain drives everything from raw Time.deltaTime. The attack_timer countdown, the swing_left countdown that returns the zombie to "idle", and the movement step toward the target while it is beyond attack_range all use it. Nothing checks Stuff.slowmo_grenade_on, so the flag probably only reaches the audio through pitch.

I'll compute one scaled delta per frame, Time.deltaTime times 0.3 when the flag is on, and use it everywhere the brain used Time.deltaTime. That way walking, swing timing and attack cadence all slow together. I'm not changing Time.timeScale because that would slow the player and the whole game too, not just the zombies. I also don't want to scale speed alone, since the swings would then stay at full rate. The 0.3 factor is my choice, so I'll note it in a comment. The movement step feeds controller.Move, so scaling it covers that path.

A test should equip and throw the grenade and wait until the flag is set. Over one second it should check that a zombie moves about 0.3 × speed.